The D112 declaration builders each fetch the current payroll, the calculation parameters (unemployment, CAS and health percentages, average and minimum salary, medical-leave fund) and the unit's risk tariff through a different accessor. The v2.08 builder uses `Db.Get()` methods with opaque names, while other versions use `CommonExecutions`, `CompanyCurentInfo` or `WorkContext`. Because of this, it is hard to confirm that every declaration version reads the same figures for the same payroll. All versions, v2.08 included, should take these values from one shared source, so the totals in any version are computed from the same parameters.

In the v2.08 builder, the death-aid filler looks up `AjutorDecesRow` entries by `Db.Get().PVxQpcTlHqZ().IDStatPlata`. The totals routine reads eight figures from `Db.Get().n9BQpI6STQY()` and `Db.Get().eIlQpZly3hI()`. These are the unemployment percentage, the risk tariff divided by 100, the average and minimum salary, the three CAS percentages and the medical-leave fund. Later, `ADatorat24` multiplies `C3_14` and `E3_14` by `n9BQpI6STQY().ProcentSanatate`. What each of those `Db.Get()` methods returns is not clear from the names. I can only infer from the property names that they mean the current payroll, the calculation constants and the unit settings.

The problem is that each version has its own route to the same data. v1.06 uses `CommonExecutions.GetSysParameters()` and `GetSetareGenerala()`. v2.30 uses `CompanyCurentInfo`. v2.13 uses `WorkContext`. If any of these resolves to a different cached object or a different company, two declaration versions could disagree on the same payroll. I am moving every version to `Globals.GetStatPlata()`, `Globals.GetParametriCalcul()` and `Globals.GetSetariScoala()` so there is one lookup for each concept.

I could give v2.08 a local helper that wraps the `Db.Get()` calls with readable names. That would still leave five or more parallel paths across the versions. Pointing everything at the same three accessors makes the versions comparable line by line and lets one place own the caching.

Behaviour should stay the same apart from where the values come from. The risk tariff still calls `.Value` on `TarifDeRisc`, so a null tariff still throws. The `ADatorat24` rounding stays as it is: each section is rounded separately with the default `Math.Round` mode, and that is outside this task. The death-aid filler still leaves `C3_aj_nr` and `C3_aj_suma` untouched when the search returns no rows. I am leaving the `CompIntManager` constructor argument, `Db.Get().nMIQ9xtEmKV()`, as it is for now. It probably supplies a precision or company code rather than a parameter, and it still needs a look.

Other files need the same substitution. The other declaration versions and their `NrZileLucratoare` and `LunaAn` reads must move to `GetStatPlata()`. I also need to check that the three shared accessors return exactly what the old calls returned. A test should pin down several things for a fixed payroll and parameter set:
- the v2.08 totals, including `ADatorat24` built from `ProcentSanatate` on both sections, match the values produced before the switch;
- the death-aid search is keyed by the current payroll's `IDStatPlata`;
- the same inputs give matching shared figures in v1.06, v2.13, v2.30 and v2.08.